In the Kele City race, the hover box (the city's first obstacle config) can go a long time without appearing, because the obstacle generator picks configs at random. It should show up at least once in every three obstacles, so that a short drive always meets every obstacle kind.

The city's block of field overrides already sets up a `_preset` for each obstacle config under `_worldBuilder._obstacleGenerator._configsList._list.N._obstacle`. The block also adds `Supplies.MountainGuarantees(10, 6)`, which probably guarantees draws for the mountain configs. Nothing gives config 0, the hover box, a guarantee, so it depends on chance. That matters now that the race test drives for a shorter time and relies on the table laying every kind within a few draws. The test's comment puts it as "each config is drawn at least once in a few others".

I will add one override string, `_list.0._normalData.guaranteedCount#2`, as an inline array next to the other entries. That way it joins the same list without a new helper. The name `guaranteedCount` suggests that 2 lets at most two other draws happen in a row, which gives "at least every third". I still need to check how the generator reads that count. The test should check that, with a fixed seed, a 60-second city drive sees `RandomBoxObstacle` along with the other kinds.